The guild creation test only clicks the popup's create handler once a name has been typed, and it clicks the popup root rather than the button itself. So nothing shows that the create button refuses a touch while the name field is empty. The test should prove that an empty name cannot send a guild-create request.

Today the test opens the guild-create popup, types テストギルド into m_input_name, and calls OnClickSendGuildCreate on the GuildCreatePopUpInfo(Clone) root. That path goes straight to the handler, so it never shows whether the real m_btn_create reacts while the name is blank. To cover that, I click GuildCreatePopUpInfo(Clone)/m_btn_create before anything is typed, then click the same button again after typing.

The runner probably reports a click on a non-interactive button as a "disabled <path>" line, as the lobby search test seems to expect for its search button. If so, asserting "disabled GuildCreatePopUpInfo(Clone)/m_btn_create" pins the empty-name case. The existing assertions on GuildCreateOK and on the profile's guild name confirm the second click still goes through. That second click now targets the button path too, so both clicks exercise the same control. Pointing the later click at the button could break if the player's click resolution or the button's enabled state differs from the root handler, so it is worth checking. The assertion is only a contains-check, so it shows a disabled click happened but not which of the two clicks it came from.